The master-selection dialogs (staff, common staff master, group, pharmacy, and others) each carry their own copy of the same form. Each has a hand-written designer block with a grid, a binding source and Select/Close buttons. Each also repeats the same Load/Shown flow: error logging, a progress lock, a "選択しない" row first, preselecting the current item, and committing on button click or double-click. Any fix or tweak has to be repeated in every dialog, and they drift apart. I want these dialogs to share one implementation so each keeps only its own data, columns and result. Existing behaviour and appearance must stay the same.

Today StaffSelectCommonDialog derives from BaseClass and builds everything itself. InitializeComponent creates a DataGridView with four read-only, non-sortable columns. The widths are 100, 160 and 180, and the job column fills the rest. The grid uses MS Gothic 11.25 and has TabIndex 2. It also creates a BindingSource and two ucCommandButtons, "選択" and "閉じる". The form's ClientSize is 640x550 and its title is "職員選択". On Load it calls Init, applies the DataGridViewHelper defaults and seeds the binding source with the empty row. On Shown it takes the progress lock and loads staff through StaffMastersLoadAsync. It closes on a non-success status, because the repository behaviour has already notified the user. Otherwise it builds rows sorted by phonetic name then LocalId, prepends the empty row and sets Position to the initial staff's index, falling back to 0. CommitInternal maps the current row to SelectedStaff and sets DialogResult.OK. The group and pharmacy dialogs, and CommonStaffMasterSelectDialog, follow exactly the same skeleton.

That duplication is the problem, so I want a generic base, MasterSelectCommonDialogBase<TRow>. It owns the grid, binding source, buttons, Load/Shown handling, error logging, the progress lock and commit. Subclasses supply only what differs. That is a title, optionally a client size, grid font and tab index, the columns through CreateColumns and a CreateColumn helper, and rows through LoadRowsAsync. They also supply CreateEmptyRow, IsInitialRow and SetResult. I prefer this to a shared helper class called from each dialog, because the lifecycle itself is the duplicated part. A template-method base keeps that order in one place.

For the staff dialog, LoadRowsAsync returns null on a failed status, and the base must treat null as "close the dialog". That mirrors the old Close-and-return. The base must also prepend the empty row itself and use IsInitialRow to pick the position, defaulting to the first row when nothing matches. The column with a null width must become the Fill column, as jobNameColumn was. For the group dialog's count column, CreateColumn needs an alignRight option. SetResult keeps the staff mapping, where Guid.Empty yields a StaffModel with an empty name. The base presumably handles DialogResult.OK, the double-click check via Dgv.Has, and Cancel. CancelButton should still point at the close button.

One subtlety shows up in the CommonStaffMasterSelectDialog conversion. Its constructor writes to facilityTextBox, which is created in CreateHeaderControls. The base constructor must therefore build the header controls before the derived constructor body runs. That means virtual calls from the base constructor, so overrides must not depend on derived fields that are set later. CreateColumns and CreateHeaderControls only use constants, so that is fine. LoadRowsAsync runs at Shown, after construction. That dialog also needs a HeaderHeight so the grid shifts down.

Beyond the dialogs shown, the rest of the selection dialogs need the same conversion. Unused usings such as System.Reflection, and in some files System.Drawing and Common, should go. The removed per-dialog Dispose override means the base must own component disposal.

Tests or manual checks should confirm several things. The first row reads "選択しない". The initial staff is preselected, with a fallback to row 0 when it is missing. Rows are ordered by phonetic name then LocalId. Double-clicking a header does not commit. Picking the empty row yields Guid.Empty with an empty name. A failed load closes the dialog without an extra error box. Title, size, font and tab order match the previous screen.